The enemy behaviour script is hard to read and maintain because nearly every component access is wrapped in casts that do nothing: results of GetComponent<Animation>() and GetComponent<Collider>() are cast to the type they already have, the laser line is cast to Renderer before toggling it, textures are cast to Texture, and `this` is cast to Component just to reach gameObject. I want this noise gone so the per-enemy-type logic (attacks, animations, death handling) can be read and edited easily. Behaviour must not change at all: same animations, timings, physics toggles and destruction.

The script drives many enemy types from one MonoBehaviour, and most branches talk to components through heavily parenthesised casts. GetComponent<Animation>() already returns an Animation, yet every call is wrapped as ((Animation) GetComponent<Animation>()). The same happens with GetComponent<Collider>() before setting enabled, with powerLaser.gunLine being cast to Renderer before enabled is toggled, with entries of probeTextures being cast to Texture before they go into mainTexture, with instantiated Transforms being cast to UnityEngine.Object just to set name, and with ((Component) this).gameObject where plain gameObject works inside a MonoBehaviour. None of these casts changes what the code does; they only make the conditions in the Update-style coroutines hard to scan.

My approach is to strip only the casts that are provably redundant and leave everything else alone. Generic GetComponent<T>() calls lose their outer cast. Setting name on a Transform works directly because name is inherited from UnityEngine.Object. The gameObject property is reachable from the MonoBehaviour itself, so the Component upcast on `this` goes, including in Destruir where UnityEngine.Object.Destroy now receives gameObject directly. For gunLine, dropping the Renderer cast is only correct if the field's declared type already exposes enabled, which it probably does as a LineRenderer or similar Renderer subtype; I still need to confirm that in the laser script. Likewise, removing the Texture cast on probeTextures needs the array to be typed as Texture[] or a subclass array; if it is Object[] or a non-generic collection, the cast has to stay.

I deliberately keep the casts around the non-generic calls, such as gameObject.GetComponent(typeof(Rigidbody)), gameObject.GetComponent(typeof(Collider)) and GetComponentInChildren(typeof(Animation)). Those overloads return Component, so the cast is required to reach isKinematic, isTrigger, WakeUp or IsPlaying. Converting them to generic calls would be a reasonable next step, but it is a separate change; here I only remove `((Component) this)` from them. The UnityEngine.Object.Instantiate results also keep their (Transform) cast, since that overload returns Object.

I am not touching logic, even where it looks odd, such as creado2 being set true and immediately false, or the repeated GetComponent lookups every frame that could be cached. Caching would change when components are resolved and is outside the scope of a readability cleanup. Conditions like !(cont3 >= 2) and !(timer <= 3) stay exactly as written so the timing windows remain identical.

Edge cases are essentially about compile-time types. If gunLine or probeTextures are declared with a base type that lacks the member or is not assignable to Texture, the build breaks rather than behaving differently, so compiling is the first check. Removing a cast to a type the expression already has cannot change overload resolution or runtime behaviour, so there is no hidden semantic change to worry about as long as it builds. Nothing outside this file should need to change.

For verification, the project must compile cleanly, and a quick play-through should exercise the branches touched: type 5 attack and die animations and the roar, type 6 shooting and death, type 7 melee and idle, type 11 hpunch with kinematic toggling, type 16 child-animation walk, hit and death, type 44 laser line on for the first 2 seconds of its cycle and off during pause, the probe texture randomisation, and enemies being destroyed with Radar.llamada raised. All of that should behave exactly as before.